Several test classes each carry their own copy of the "player already past MainScene's tutorials" start: the list of tutorial and popup talk ids, the waits through Logo and Title, and the tap into MainScene. The copies have drifted. The shop tests mark the game-speed tutorial step as done and the avatar and equipment tests do not. Only some of them reset the app's memory first, so state can leak from one test into the next. The "fresh app memory" reset and the PersistData/GameData shortcuts are duplicated too. I want one shared start that every suite uses the same way.

Today Play.Main starts a Play, offline by default. It sets the intro and hero-name prefs, runs Until("TitleScene"), then waits, taps OnClickTapTo and asserts MainScene. It knows nothing about tutorials. AvatarTests and EquipmentTests each define a private Main that instead waits a fixed 5.5 seconds and marks their own Done list as seen. That list lacks "tutor_gspeed_buy_ok". Neither of them gives PersistData a fresh instance, so a test can inherit whatever an earlier test left in memory. ShopTests resets PersistData through its own reflection-based NewProcess and marks a shorter list of ids. It then polls for TitleScene in quarter-second steps. OnlineTests has yet another copy of NewProcess.

I'll keep one path into MainScene. Main and the new tutorial-skipping start both go through a private helper that takes the extra ids to mark. Main passes none, so its behaviour stays the same. The full id list becomes a public array on Play, with the game-speed step included. Callers can add their own talks on top, as ShopTests does for "상점". The tutorial start calls NewProcess before the Play is built, so every suite gets a fresh process's memory. NewProcess moves onto Play, where OnlineTests can call it too.

Timing matters here. I mark the ids after Until has reached TitleScene and before the tap. That is the point the avatar and equipment copies aimed for with their fixed waits. By then PersistData has probably finished loading, so the marks shouldn't be overwritten, and MainScene reads them when it opens. I'd rather rely on Until than on a 5.5-second guess. I also add a small abstract base class exposing pd, gd and gm, so the suites stop redeclaring those accessors. gm is a GameObject.Find of "GameManager" and is only valid once that object exists.

Other things have to change at the same time. AvatarTests and EquipmentTests drop their Main and Done and call the shared start. ShopTests and OnlineTests derive from the base and lose their own NewProcess. ShopTests' Main collapses to one call. Its assertion that gd.isTutor is false is a useful check that the shared list really clears every tutorial. The existing suites passing unchanged should confirm the consolidation. Because the avatar and equipment tests now start from an empty PersistData, anything in them that relied on leftover state needs a look.